Several local variable and field names across the client scripts are misleading, and the selection-list component is one place where it matters. A flag called isKeyUp sounds like a key-release event, but it really records that the cursor moved upward. A variable called elemComp actually holds a GameObject, not a component. Names like these make the scrolling and visibility logic harder to read and easy to misread. We want names that say what each value is, with no change in behaviour.

In the update path of SelectListComponent, a local bool named isKeyUp is passed by ref into CheckKey for KeyConfig.DOWN and KeyConfig.UP. This happens in both the slow branch, when m_holdTime has no value, and the accelerated repeat branch. Afterwards the bool goes to UpdateOffset alongside isForceTop and isForceBottom. What it carries is the direction of movement, not whether a key was released, so I am renaming it isUp. In the visibility loop, elemComp is assigned ((U)m_elemComps[i]).gameObject. It is then used for SetActive(isShow) and for the RectTransform cast before anchoredPosition is set. Since it is a GameObject, elemObject fits better. I am leaving the explicit cast to U alone, because only the name is misleading.

A purely local rename is safer than reworking the code. I do not need to change CheckKey's or UpdateOffset's parameter names or signatures, though CheckKey's own parameter name is worth a look for consistency. The same pass covers sibling files with similar vague names: temp, dist, bgImage2, tilesCache, a pooled variable shadowing the inherited gameObject, and prefab used for an instance. Each of those stays local or private too.

Behaviour must stay identical. The main risk is a missed occurrence or an accidental collision with an existing member. I need to check that isUp and elemObject do not shadow anything in scope, and that all uses in both CheckKey branches and in the UpdateOffset call are updated. A compile plus a quick manual check are enough. Scroll the list up and down with a single press and with held repeat, and confirm the offset and element positions behave as before.